Every effect that builds particles or solid materials has to pass a gravity value and a glow value, even when it wants none. The new spell effects keep repeating zeros. Calls that need no gravity or glow should be able to leave those values out, so call sites stay short.

Right now `Fx.NewParticles(parent, name, max, gravity)` needs all four arguments, and `Fx.Solid(c, glow, plain = false)` needs the glow even though `plain` already has a default. More effect classes and spawner files are being added that call these helpers. Some of them, like `GunkFx` and `RonBrokenCoughFx`, pass real values. Plenty of new and old callers probably just want no gravity and no glow, and writing `0f` at each call is noise.

The smallest fix is to give `gravity` and `glow` a default of 0f. Every existing call with explicit values still compiles and behaves the same, so this adds an option and breaks nothing. I'd rather not add separate overloads, because `Solid` already uses an optional parameter, and overloads would put two call shapes next to each other.

One thing to check: with `glow` now optional, a call like `Solid(color, true)` would not compile, because the bool can't stand in for a float. So callers that want `plain` still have to give the glow, or else pass `plain` by name. A test should confirm that `Solid(c)` matches `Solid(c, 0f)` and that `NewParticles` without a gravity value matches passing 0f.